The rep hero and the rep team leader are not handled properly in the social/matcher scene. When the code looks for the player's rep hero among the social items, it compares the wrong identifier, so it may not find the hero and may not spawn it. For the same reason, the rep team leader does not get its level override. The spawn loop also loads pet XML, outfit data, animation graphs and pet objects under that wrong identifier. Every place that means "which hero is this" should use the item's hero identity, so the right character is spawned, named and levelled.

Every lookup in this component keys on `MatcherComponent.MatcherSocialItem.Id`. `SpawnRepHero` finds the item whose `Id` equals `GetPlayerProfile().GetRepHeroId()`. It treats a null `Id` as "no match", temporarily names the spawned object with `Id`, and then renames it to the player's name. The override loop compares `Id` against `GetRepTeamHeroLeaderID(GetRepTeamIndex())` before calling `DoOverrideRepHero`. That override builds the pet XML path, the default animation graph, the outfit data, the `MatcherResult`, `CreatePetGO` and `CreateAnimationGOs` from `Id`. The later spawn loop also reads `heroID` from `socialItems[i].Id`.

Every one of these call sites wants a hero identifier: the thing the rep hero id, the pet data path and the outfit tables are keyed by. The social item carries that identity in `RepId`, and it is probably not what `Id` holds. Comparing or loading by `Id` therefore risks missing the rep hero, skipping the team leader override, or asking for assets under a name that has no matching XML or outfit entry. I want these sites to read the hero identity explicitly rather than rely on the two values happening to coincide.

I'm switching every hero-meaning use in this file to `RepId`. I could add a mapping from `Id` to hero id at each call site, or change how the items are populated so `Id` holds the hero id again. The first scatters the translation across five places. The second changes what `Id` means for whoever else consumes the matcher items, and I haven't checked those consumers. Reading the field that already names the rep hero keeps each site a direct substitution. I still need to look through the rest of the project for other readers of `MatcherSocialItem.Id` that mean the hero, since only this file is in my hands here.

The null check in `SpawnRepHero` matters. `socialItems.Find` on a list of structs returns a default item when nothing matches. So the "no match" test has to look at the same field the predicate used, or a default item could slip past. With both on `RepId`, a default item has a null `RepId` and the method returns early, as the existing comment describes. There is a second case: an item exists but its `RepId` was never filled in. It is also treated as absent, which is what I want rather than spawning an unnamed character. In `DoOverrideRepHero`, `item` is passed by `ref`. The `AnimationGraph` and `CharacterPrefab` writes still land on the caller's local `matcherItem`, and the asynchronous delegate reads `item.RepId` at the time it runs, which is the same value the comparison used.

The temporary name set before `ChangeActiveOutfit` must also be the hero id. Outfit changes may resolve the character by its object name, so it should match what the asset calls use. The rename to `playerProfile.Name` afterwards is unchanged. The same holds for the spawn loop: `heroID` feeds the per-character spawn, so it has to agree with what `DoOverrideRepHero` used to build the pet and animation objects for that hero.

A test should build a social item list where `Id` and `RepId` differ and confirm several things. `SpawnRepHero` finds the item by the profile's rep hero id and skips a default, unmatched result. The team-leader override fires only for the item whose `RepId` equals the rep team leader id. The pet XML path, animation graph and outfit lookups are built from `RepId`. And the spawned object ends up named after the player.